The test claiming an advisor-hired manager is charged only once proves little. With the current starting balance, a second charge probably could not be afforded anyway, so a double charge would go unnoticed. The test should fail whenever the manager is charged more than once.

The test starts an economy with 1000, upgrades Lemon, asks the advisor to hire a manager twice, then calls OnBuyManager. It expects 1000 − 4 − 500 to remain. After the upgrade and one 500 hire, only 496 is left. A second 500 charge would probably be refused for lack of funds rather than skipped because the manager is already hired. So the assertion likely passes even if the once-only guard is broken, and the test does not isolate the behaviour its name describes.

I want to raise the starting money to 2000 so a repeat charge is clearly affordable. Then the only thing that keeps the balance at 2000 − 4 − 500 is the code refusing to charge again. The expected total moves with the starting value. The hasManagerGen check and the saved HasManager flag stay as they are. Nothing outside this test needs to change.